The soil profile built for a wall side at a given stage can leave out soil layer redefinitions, backfills and water excavations. The routines that build it decide whether to apply an action from its TypeAction tag. An action that really is one of these kinds but carries a different tag, such as a phased variant, is silently skipped. The result is wrong layers and levels for that side. Every action of these three kinds should be applied whatever tag it carries, so the computed soil stack matches what the user actually defined.

Both soil-building routines loop over the actions that have no error and that apply to the wall. In each, three tests pick out the actions that matter by comparing action.TypeAction with EnumActions.RedefinitionCouchesSols, EnumActions.Remblaiement and EnumActions.ExcavationEau. Each test is combined with a flag such as inclureRedefinitions, inclureRemblais or !inclureSolExcaves, except the excavation test in the second routine, which has no flag. Inside each branch the code casts to ActionRedefinitionCouchesSols, ActionRemblaiement or ActionExcavationEau and reads members such as SolRemblai or NiveauExcavation.

So the real requirement is the runtime class, yet the filter is the tag. These two only agree while each class has exactly one enum value. That no longer holds once one action class can back more than one enum value. The GUI now sends SurchargeCaquotPhasage to the same panel and casts it to ActionSurchargeCaquotPhasage, which shows that pattern. Any such variant of these three kinds would fail the equality test and drop out of the soil stack. Testing with "action is ActionRemblaiement" and the matching class checks ties the filter to what the branch body needs. I could list every enum alias instead, but each new variant would need another edit in two places. The class test also cannot let through an action whose tag matches but whose class does not, which would make the cast throw.

Edge cases: `is` also matches subclasses. That is wanted, since the casts already accept them. In the second routine the existing comment says the non-short-circuit & evaluates both sides with the same result as &&. Keeping & with the type test leaves that true. The GaucheEtDroite handling, the CoteApplication checks and the IsVoid guards all stay as they are.

Other places that switch on TypeAction for these three kinds probably need the same review, and the GUI mapping for the new enum value belongs with this work. Tests should show that a backfill, a redefinition or an excavation whose tag differs from the base value still changes the computed layers on the right side. They should also check that a void level is still ignored and that each inclusion flag still switches its kind of action off.